Every time a caller reaches a shared manager, it has to spell out the generic wrapper, as in pb_MonoBehaviourSingleton<GlobalTagManager>.instance or pb_MonoBehaviourSingleton<PropertiesHelper>.instance. This is noisy and ties each call site to the singleton base class. Callers should be able to reach the shared instance directly through the manager's own type.

TagCloud reaches GlobalTagManager twice. It calls Save after writing the tags to filePath plus ".tag". It calls GetTags in the catch block of the load path when reading the file throws. Both calls go through pb_MonoBehaviourSingleton<GlobalTagManager>.instance. TagInput and RemoveTagButton do the same for PropertiesHelper's AddTag and RemoveTag. So every call site names the base class generic instead of the manager it actually wants.

I'm switching these call sites to GlobalTagManager.instance and PropertiesHelper.instance. That only compiles if each manager exposes a static instance. Most likely it inherits one from pb_MonoBehaviourSingleton, but I still need to check how those classes are declared. Behaviour should stay exactly the same: the same object gets Save, GetTags, AddTag and RemoveTag, and the file write and the fallback on exception are untouched. I should grep for other remaining pb_MonoBehaviourSingleton<...>.instance uses. A quick check is that saving tags and loading them back, including the exception fallback, returns the same list as before.